The optional text-alignment parameter on `UiBuilder.AddLabel` is called `positioning`. That name does not say what the parameter does, and it does not match the TextMeshPro `alignment` property it sets. Callers passing it by name have to remember the odd label. It should be named `alignment`, and every caller should keep compiling and behaving the same.

`UiBuilder.AddLabel` takes an optional `TextAlignmentOptions positioning`, defaulting to `MidlineLeft`, and assigns it straight to `label.alignment`. The name is misleading. It reads like layout or anchoring, yet it only controls text alignment. Renaming it to `alignment` makes the signature match the property it feeds. Because C# named arguments are bound to parameter names, this rename breaks any caller that writes `positioning:`. In this file that means the slider value text (`MidlineRight`) and the centered value label in the previous/next selector. The mod menu window's read-only value label (`MidlineRight`) has the same problem.

I am keeping the parameter's type, position and default as they are, so positional callers are unaffected and no label changes how it looks. The only edit here is the argument name at each call site. Other uses of `positioning:` elsewhere in the project still need a search. The compiler is the real check: a build that succeeds with no remaining `positioning:` references is the main proof.